When a new bill is created in a category that already has bills, the generated data id is always padded to five characters. This is wrong for groups whose ids have a different length, so the new id stops matching the group's format. Also, if the query for the current id fails, creation carries on silently with bad data. New ids should keep the existing length, and database failures should be reported.

Right now, after PBSQL.Select loads the current id into strData_id, the code never looks at sqlca.SQLCode. It goes on to build the next id whether or not the query worked. If the category is empty, it uses strGroup_id plus "001", so group "12" gives "12001". If not, it passes the existing id plus one to gf_add_zero with a fixed width of 5. That width only matches when the group id is two characters long. A longer or shorter group id produces an id that no longer lines up with its siblings. It can also no longer be found as a replacement inside the copied layout syntax further down.

My plan is to take the width from the existing id itself, as Len(Trim(strData_id)) minus 1, and pass that to gf_add_zero in place of the constant 5. Why minus 1 works depends on how gf_add_zero reads its length argument, and I still need to check that. The trim covers padded column values. I also want to check SQLCode right after the select. If it is below zero, I log the error with gf_write_sqlerrlog, show "创建新票据数据库表失败！", and return 0. A test should cover a group id that is not two characters long and confirm the increment keeps the existing id's width. It should also force a select failure and confirm the message appears and nothing is created.